HurdleDetection is harder to read than it needs to be. Update fetches an Image component every frame and then never uses it. The coroutine that switches off the boost has a meaningless name, and GameFinish takes a parameter called only "a". Please clean these up so the boost and finish timing is clear to whoever maintains it next, with no change in behaviour.

Update calls GetComponent<Image>() every frame and drops the result, so it is pure per-frame cost. I'll delete that line and leave Update with an empty body rather than remove the method, since that is the smallest edit. The coroutine started when a "Boster" trigger is hit waits 6 seconds and then calls BikeShift(false) on the object tagged "car". It is named WWait, which says nothing about its purpose, so I'm renaming it EndBoost. The comment above the Boster check names the coroutine, so it has to change with it. GameFinish(float a) just waits that many seconds, so the parameter becomes delay.

These are renames inside the class. Existing callers of GameFinish pass the value by position, so they keep working. I'm leaving the "Boster" tag spelling alone because it has to match the tag set in the scene. WWait is only started here with StartCoroutine on the IEnumerator returned by calling it, but I should still search the project for string-based StartCoroutine("WWait") calls. There are no tests to run. A manual check should confirm the boost still ends after 6 seconds and the finish dialog still appears after the same delay.